When several miner upgrade requests are sent before their responses come back, every response is delivered to the callback of the most recent request. Earlier callers never get their results, and the last caller can be called more than once. Each response should reach the callback of the request it answers, in the order the requests were sent.

Right now `Do` saves its callback in the single static field `action` and sends a `MinerUpgradeReq`. The `TocHandler` then casts each incoming message to `MinerUpgradeResp` and invokes whatever `action` currently holds. A second call to `Do` before the first reply arrives overwrites the field, so both replies go to the second caller. I plan to keep a FIFO queue of callbacks. `Do` enqueues its callback, and the handler dequeues one per response. This assumes the server answers upgrade requests in the order it receives them, which I still need to confirm. I could use request IDs for matching, but the request and response types don't appear to carry one, so a queue is the least invasive fit.

I'm keeping `action` and still assigning it. When the queue is empty, the handler falls back to it, so a response that arrives with nothing queued (for example one pushed by the server) still reaches the last registered callback, as it does today. A null callback is skipped. A test should send two requests back to back and check that each callback receives its own response, once, in order.